The certificate-chain and signature-verification code uses throwaway local names such as `x509`, `dg`, `c2`, `c3` and `nm`. Someone reading how a signer's chain is built against the bundled roots, or how the claimed message digest is found, has to keep decoding what each variable holds. This code decides whether a signature is trusted, so it should read clearly. The wanted outcome is descriptive local names in this area, with no change at all in behaviour.

In TrustStore the method that judges a leaf certificate creates an X509Chain called `x509`. It sets CustomRootTrust, turns off revocation checks and certificate downloads, and sets the verification time to `at ?? DateTime.Now`. It adds the bundle's certificates to CustomTrustStore and the other certificates from the signature to ExtraStore. Then it calls Build and reads the simple names out of ChainElements. Calling the builder `x509` reads as though it were the certificate itself, which is confusing next to `certificate`. `chainBuilder` says what the object does. SignatureVerifier has the same problem: `dg` becomes `digestAttribute`, `c2` becomes `bundledCert`, and `c3` becomes `candidate`, since that certificate is only a candidate until SignatureMatchesCertificate accepts it.

I'm only renaming locals. I keep the policy settings, the order stores are filled, the try/catch around each `new X509Certificate2(der)`, and the names query exactly as they are. Trust decisions depend on these, so any refactor beyond renaming doesn't belong here. `nm` stays as it is in this pass, because the work is centred on the certificate and chain variables. In SignatureVerifier, `isTimestamp` is being renamed to `isPades` at the same time. Every later use of that flag in the method has to be updated too, and I still need to check those usages so the meaning of the classification doesn't drift.

Renames in C# are checked by the compiler: a reference I miss won't compile, and a `using var` keeps disposing the same object under its new name. Existing tests should pass unchanged. They should still cover chain names being taken from ChainElements even when Build fails, and a digest found either through Pkcs9MessageDigest or through the fallback attribute scan.